Dialog content components built on the shared content base class still expect the older Renbetia dialog instance and contract. Because of that they cannot be hosted by the Hexe dialog infrastructure that the rest of the dialogs are moving to, and the Hexe progress dialog content sits on a separate base. The shared base should accept the Hexe dialog instance and satisfy the Hexe dialog component contract, so that every content dialog, including progress, chooser and alert, shares one base. Its parameter-setting code should also match what the current source generator emits.

Today RenbetiaDialogContentComponentBase implements IRenbetiaDialogComponent and exposes a DialogInstance parameter typed as RenbetiaDialogInstance. The generated SetParametersAndTrackChanges casts the incoming value to that type. Subclasses like the chooser and alert content are being moved to Hexe types (HexeDialogResultKind, HexeDialogAlertType, HexeContainer, IHexeDialogContentWithResult), and HexeProgressDialogContent should derive from this base. So the base has to speak Hexe too: it should implement IHexeDialogComponent, type DialogInstance as HexeDialogInstance, and cast to that in the "DialogInstance" case. Otherwise the Hexe dialog host cannot hand its instance to these components. I keep the class name and only swap the contract and parameter type, which keeps the change to subclasses small.

The generator at the stamped version now threads a ref int renderRelevantChangeCount through SetParametersAndTrackChanges. This virtual is overridden in the chooser, alert and progress content classes, and they call base with that extra argument, so the base signature must change in step or those overrides stop compiling. The top-level SetParametersAsync starts the counter at zero and passes it by ref. Nothing here reads it yet, so I expect no behaviour change from it alone. The optional previousIndex stays last, so positional and named index passing keep working once the ref counter is passed before it.

There is one edge case. The cast to HexeDialogInstance will throw if any caller still supplies a RenbetiaDialogInstance, so I need to check every place that opens these dialogs. The null/no-change branch stays as it is. A test should open a chooser, an alert and a progress dialog through the Hexe host. It should confirm that DialogInstance is set, that a positive close reaches the caller, and that repeated parameter sets with the same instance register no change.